The schematic loading code is hard to read and review. Local names describe the wrong thing: a variable called `schDocStorage` actually holds a page stream, `textToRead` holds the Document stream, `meiStorage` has an unclear name, and a loop variable called `Libs` holds a single library while sitting right beside `schProject.Libs`. The SVG-rewriting loops use `graphArray`, `coordinates` and `graphs` for path segments and their numbers. There are also unneeded `using` directives and redundant `System.` prefixes. I want the names to say what each value is, with behaviour left exactly as it is, so later fixes to the coordinate logic are easier to check.

This file opens the compound document and walks its storages and streams. It reads the `Document` stream and the `FileHeader` stream from the root, and it visits the entries of the `Storage` storage, skipping any entry whose name contains "PART". It then descends into the SchDoc storages. After loading, it shifts library coordinates so the symbol centre becomes the origin, and it rewrites SVG path strings. The data is all correct. The problem is that the names get in the way. `schDocStorage` is declared as `out CFStream` and is really the page stream for `PageName`. `subschDocStorage` is just the second-level storage. `Lnumber` collects package names. Nothing in these names tells the reader what the value is.

The worst case is `Libs`. Inside `GetAfterStreamProperties` the loop variable `Libs` is one `SchPartLibData`, and the loop runs over `schProject.Libs`. Expressions like `Libs.BoundingBox [2] / 2` therefore look as if they index a collection. The same name comes back in the page pass as the result of `schProject.Libs.Find(...)`. I'll call both of these `lib`. Each declaration sits in its own scope, so the names do not collide.

In the two SVG rewriting blocks, the split on the command letters M, A, L, C and Z produces segments. Splitting a segment on spaces and commas produces its numeric values. So `graphArray`, `coordinates` and `graphs` become `segments`, `segment` and `values`. The count checks (2, 6, 7) and every arithmetic expression stay character-for-character the same apart from the identifier. I have to be careful there: the arc branch calls `int.Parse` on `values [4]` and passes indexes 0 to 3 through raw, and none of that may drift. In the final pass I'm renaming `item`/`item2` to `lib`/`libPart`, `item`/`items` to `page`/`part`, and `Lnumber` to `usedPackages`. The `RemoveAll` lambda parameter becomes `lib` as well. The foreach that declared `lib` has already closed by that point, so reusing the name is legal.

I considered going further by factoring the two near-identical SVG rewriting loops into one helper that takes a transform. The code clearly invites that. But the library version subtracts half the bounding box and the page version uses `pageHeight`, and merging them would change structure, not just names. I'd rather keep this pass purely mechanical so it can be verified by reading. A deduplication can follow separately. For the same reason I'm leaving the `Console.WriteLine(content)` debug output in place and only dropping the `System.` qualifier, since `Console` is already used unqualified elsewhere in this file.

On imports: `System.Security` has no use here, and `using DranoTro;` is redundant inside `namespace DranoTro`. Dropping both should build cleanly, but I'll still compile to confirm. The same renaming style applies in sibling files, for example the `CreateNetDatas` parameter and the SVG reader's locals. Any renamed parameter names there need a check for named-argument call sites.

Since the intent is zero behaviour change, tests should pin output. Loading a known schematic should give the same `SchProject` before and after the change: the same library and page counts and the same transformed `StartPoint`/`EndPoint` values. The rewritten SVG strings should match, including a library point shifting as the comment describes, where bounding box 40×20 takes (10,5) to (-10,5). The rotation adjustment for 90 and 270 should be unchanged. Libraries not referenced by any page part's package should still be removed, including when there are no pages.